Using an action aimed at a location rather than at a unit crashes in ActionPlayer.Apply, because building the action event reads the position of a target unit that is not there. Position-targeted actions should work and report the chosen location, so ground-targeted abilities become usable.

Right now Apply builds an ActionEvent from target.Target.Position. That is fine when the ActionTarget wraps a unit. An ActionTarget can also carry just a location, though, and then Target is probably null, so the dereference throws before the ActionState is ever added. The event only needs a position for display and audio. For a location target, the natural value is the ActionTarget's own Position.

So I pick the position conditionally. When Target is set I keep its Position, which leaves unit-targeted actions as they are. Otherwise I fall back to target.Position. I keep this inline in Apply and don't change how ActionTarget is built. I still need to check that ActionState and the effects it drives also cope with a null Target. A test should cover both cases: a location-only target reaches Apply without throwing and the event carries that location, and a unit target still reports the unit's position.